When the remaining headroom for down payments has gone negative, the "generate timed down payments" and "down payment position" dialogs still open and receive that negative value as their maximum. They should behave as they do when nothing is left. A zero or negative remainder should not open either dialog, since a negative cap makes no sense to the user.

Both places compute maxValue the same way. They take totalOfferedGrossPrecalculated minus the down payments already recorded, then subtract the process's TotalInvoicedGrossPrecalculated, reduced by sumInvoiced and increased by sumCredited. The only guard is maxValue != decimal.Zero. So an exact zero is turned away, but a negative result passes through into GenerateTimedDownPaymentsHandler or DownPaymentPositionHandler as the upper limit. That can happen when down payments and invoices already exceed the offer. The comments even describe the negative case getting through. The fix is to require maxValue > decimal.Zero in both spots, so negative headroom goes down the same path as zero. For the second method the comments say that path is the "no value left" notice. I'll rewrite the comments to match the new behavior.

Clamping to zero elsewhere or validating inside the handlers would spread the logic around. The decision already sits right at these guards. Tests should cover maxValue slightly negative, exactly zero and slightly positive for both methods. They should check that the dialog opens only in the positive case and that the second method shows the notice otherwise. What the first method does in its else branch still needs a look.